A user item's FullName and InitForwardActionBook both throw NotImplementedException ("issue #4"). This breaks any workflow that shows a user's full name or forwards actions to the user. Both should work: return the user's full name, and create the user's forwarded-actions book when it is missing.

Today both methods on this user item class only throw NotImplementedException tagged "issue #4". Whatever needs a user's display name or a forwarded-actions book fails. I don't want to rebuild the name logic here, so FullName will hand off to DornenoUser.GetFullNameFromDataRow, passing Application and ItemDataRow. That keeps the naming rules in one place with the other code that builds user names. I also need the Dorneno.DornenoDoc using for that and for DornenoGlobal, and the System using can go because nothing in the file throws anymore.

For the book I'll call Application.Item.InitActionBook with the kind "FORWARDED", the Dutch caption "Doorgestuurd", and the user's TEXT7 passed through ConvertNullAndTrim, with the final flag set to true. I'll update the doc comment to give the book's name pattern, AB_FORWARDED_<key18>. TEXT7 may be null or padded; the trim handles that. I should still check what InitActionBook does when the name comes out empty, and that it really does nothing if the book already exists. A test should pin down the full name for a sample row and show that calling InitForwardActionBook twice creates only one book.